Under Mono, the GuiDB example crashes when it reflects over DbElement. That happens when undo records copy elements through DbElement.EleCopy, and when GuiView.DataLoad makes its dynamic calls. The cause is that one of DbElement's method signatures refers to a WPF type from PresentationCore, which Mono lacks. The example should run the same on Mono as on .NET.

Host is the static class the example program uses to start a database, open a view and draw it. Right now it does nothing about assembly loading. DbElement.Draw_ext takes a WriteableBitmap from PresentationCore. On .NET that assembly is found, so reflecting over DbElement's methods works. On Mono, resolving that signature fails. This breaks the BinaryFormatter copy that undo records depend on, and the DataLoad calls in GuiView. Moving Draw_ext out of DbElement would touch shared core code. I'd rather keep the fix in the example host.

My plan is to add a static constructor on Host that hooks AppDomain.AssemblyResolve. It only answers for names starting with "PresentationCore,". On the first request it emits an in-memory assembly with that name holding an empty public type System.Windows.Media.Imaging.WriteableBitmap. It caches that assembly and returns the same one on every later request. All other names return null so normal resolution continues. On .NET the real assembly loads and the handler is never asked. Host.Start runs before any element is copied, so the hook is in place in time. A test on Mono should build a project, record an undo and round-trip ProSave/ProLoad without a load failure.